The application settings are named inconsistently: some are camelCase, one is called "language" although it holds a culture name, and the console and file switches are hard to tell apart. Settings should have one clear, uniform set of names, and a test should be able to set values, save them, reload them and read them back. Start-up must keep reading the same defaults, including the fallback to the thread's culture when the culture name is bad.

At start-up this code reads its defaults from ApplicationSettings through the SetPar members forceSuperPippo, writeLogToFile, logToFile, consoleEnabled, logLevel and language. The logging level comes back as an int and is cast to Enum_logLevel (0 to 4). The culture string goes into new CultureInfo inside a try, and if that throws, the code logs "BAD CULTURE SETTINGS!" and uses Thread.CurrentThread.CurrentCulture. The SetPar members are being renamed to GODMODE, SERVICEMODE, LOGTOFILE, LOGTOCONSOLE, LOGLEVEL and CULTURE, and settings are probably being stored through a string-keyed SettingsManager that writes JSON. So every reader of the old names has to follow, or the build breaks. I am renaming rather than keeping old aliases, because aliases would leave two names for one value.

Here only the lookups change. The local variables, the rule that command-line switches can only turn settings on, and the culture fallback stay as they are. bWriteToFile now reads SERVICEMODE, and I want to check that this pairing is what is intended. Other callers of ApplicationSettings.SetPar still need a look. If the keys are written to the file by name, an existing settings file with the old names will no longer match, and it will probably fall back to defaults. A test should set CULTURE, LOGLEVEL and GODMODE, save, run Init again, and get the same values back, with SERVICEMODE still false.